When a record is opened for editing on the form page with an id in the address and then saved, the save goes to whatever record id comes back in the hidden field. A tampered or stale field can overwrite a different record. The record named in the page's address should always be the one saved.

On postback the form page builds its DataSaverSynchro from Request.Form[hfID.UniqueID], the posted hidden id, and only uses QS.ID when the page is first loaded. So an edit page opened with &id=X saves into whatever hfID carries. The hidden field is still needed for new records. There QS.ID is 0, and after the first save the created id has to travel through postbacks so that later saves update the record instead of inserting a new one. So I keep reading hfID only when the page is a postback and QS.ID is 0. Otherwise QS.ID wins, and it still passes through Data.IdAfterSynchro as before.

The test creates Alice and Bob through the new-record page. It then opens Alice's edit page and posts Bob's id in hfID with a new amount. The outcome should be "Alice:3 Bob:2": Alice changes and Bob is left untouched.